SmartEdit needs a new "Edit Plus" edition of the add-in, and that edition has to be one of the recognised editions. Some report types are also known by several names (sentence length, foreign words, confused words, monitored words). Those names should all resolve to the same existing reports, so behaviour stays consistent whichever name is used.

The edition enum currently ends at ADDIN_ENTERPRISE, so there is no value for an Edit Plus edition. I append ADDIN_EDIT_PLUS at the end rather than inserting it. That keeps the numeric values of the existing members unchanged, which probably matters if editions are persisted or compared by number. Code that switches on the edition, such as feature gating or task-pane visibility, still needs a look so the new value gets sensible handling instead of falling into a default branch.

For the report enum, the other names that are wanted are SENTENCELENGTH, FOREIGNWORDS, CONFUSED and MONITORED. Adding them as separate members would create distinct values that existing logic doesn't recognise. So I alias each one to the current member: SENTENCES, FOREIGN, HOMONYM and the oddly spelled MONITERED. The catch is that Enum.ToString and name lookups become ambiguous for aliased values. Any code that serialises these by name needs checking. A test should confirm that each alias equals its target and that GRAPH keeps its value.